Mine pit types are checked all over the mine and mail UI by comparing against the bare numbers 1 (gold mine) and 2 (material mine). Readers have to rely on comments to know what each number means, and one mistyped value quietly shows the wrong label or icon. The checks should name the mine kind they mean, without changing how anything behaves.

In this mail panel, three templates look up a pit with MineConf.getMinePitInfo and test pitInfo.info.type == 2. The "mat mine" label depends on that test, and any other type gets "gold mine". The only clue to what 2 means is a comment. The same literals show up in MineItemButton, MineOccupiedHistoryItem and MobileMinePitDetail, where 1 means gold and 2 means material, so the fix has to be project-wide.

I am introducing a MineType enum under KAPVP with Gold and Mat members, valued 1 and 2 to match the config. I am not changing the field to the enum, because info.type is an int that comes from config and probably from the server, and retyping it would spread into parsing code. Each comparison casts the member with (int)KAPVP.MineType.Mat or Gold instead. The else branches keep treating every non-Mat type as gold, so behaviour is unchanged as long as the enum values match the old literals. A test should assert that (int)MineType.Gold is 1 and (int)MineType.Mat is 2, and check that a type-2 pit still gives the "mat mine" mail text. I still need to search the rest of the project for other bare-number type checks.